When importing a services spreadsheet from Excel, any failure during the import is silently swallowed. The user sees no error. The splash screen can stay open, the grid can be left in its update state, row-focus handling can stay detached, and the cursor and form state can be left wrong, so the screen looks frozen or broken. A failed import should close the progress indicator, put the grid and form back into a usable state, and tell the user what went wrong.

Today ImportarExcelSpreadSheet_Servicio wraps the whole import in a try with an empty catch (Exception). Inside the try it shows a splash form, calls gcResultadosDeBusqueda_Servicio.BeginUpdate(), and detaches gvResultadosDeBusqueda_Servicio_FocusedRowChanged while rows are added. Only on the success path does it reattach the handler, call EndUpdate, invoke the focus handler once by hand and close the splash. If anything throws in between, none of that cleanup runs and nothing is reported. Whatever the code set earlier on the cursor or this.Enabled during the import probably also stays as it was.

I want the catch to undo all of that. I'll track whether BeginUpdate has been called with a local flag, set right after BeginUpdate and cleared right after EndUpdate. That way the catch only calls EndUpdate when an update is really open, so the Begin/End calls stay balanced if the exception happens before BeginUpdate or after EndUpdate. For the handler, I can't know whether it is attached at the moment of the failure. Removing it and then adding it back leaves exactly one subscription either way, because removing a handler that isn't attached does nothing. CloseForm(false) closes the splash without throwing if none is open. After that I reset the cursor to Cursors.Default, set this.Enabled back to true, and show ex.Message in an XtraMessageBox titled with the form's text.

A test should force a failure midway through reading rows. It should then check that the splash is closed, the grid is out of update mode, and changing focus fires the handler exactly once. It should also check that the form is enabled and an error message appears. A failure before BeginUpdate must not trigger a stray EndUpdate.